Three UI tests in the Priretra test suite can pass even when the feature they cover is broken.

The multi-ID request test asserts "no tags taken" right after the second request. That check can run before the reader has answered.

The ConfigPlus test clicks the config menu item without first checking that the item is available. It also starts a reader with no particular firmware version, though the menu item should only appear for an APR250.

The tag-performance-counter test only checks that the handler is gone after the window closes. If the handler was never attached, it still passes.

Each test should confirm its precondition before it checks the outcome.

In the multi-ID test, the second request() is followed at once by Assert.Empty(taken()). Nothing waits for the reader's reply, so the empty result may only mean the answer hasn't arrived yet. The reader logs "no tag" when it has nothing to report. I'll count those lines in p.ReaderLog() before the request, then wait with ProgramHost.Until until the count goes up. Only then does the empty assertion mean anything. I'm also setting comboBox_Timeout to "100" at the start. The round trips are then probably short enough that the wait doesn't slow the test. I count lines instead of searching for the text, because the first request may already have logged "no tag". A simple "contains" check would return immediately.

The ConfigPlus test currently sets internal access, connects, and clicks configToolStripMenuItem. It doesn't check whether the item should be visible. The item is meant to appear only for an APR250 at the internal access level. I'll start the reader with --version "APR250 V1.00" and keep the access setting. Before clicking, I'll assert that the menu item's Available is true, read from the form through ProgramHost.Field. If clicking a hidden item still opens the window, the old test would never notice the gating broke. The new assertion does.

In the performance counter test, the check after close is "handlers is null, or none of them target TagPerformanceCounter". That is also true if the counter never subscribed to TagReceived. I'll move the lookup into a small subscribed() function that reads the TagReceived field fresh each time. I'll assert it is true before w.Close() and false after. Reading the field again matters: a delegate captured earlier would not show the unsubscription, because delegates are immutable.

No production code changes. These are test-only changes, and the existing helpers Field, Until and ReaderLog already cover what I need.